After the shared library's types became visible alongside the drive-mapping app's own, the unqualified singleton lookups in the options page probably no longer resolve cleanly. The lock list and folder options links must keep building and must keep opening the browser signed in with the app's current session ID.

Both link handlers build the auto-logon URL when the link is clicked, taking the session ID from Singleton<WebDAVSystem>.Instance. The name Singleton is probably now reachable from more than one imported namespace, so the generic reference is ambiguous or binds to the wrong type. A using alias does not fix this, because C# does not allow an alias for an open generic type. Dropping the import that causes the clash is also risky, since other code in the file probably depends on it. So I qualify each use as Code.Singleton<WebDAVSystem>. From the TALRORO.DriveMapping.Options namespace, that resolves to the app's own Code namespace. The URL text and the click-time capture of the session stay exactly as they are.

The same qualification is needed wherever this pattern appears outside the Code namespace. That covers the other options window's lock-list link and cache-info code, the search window's full-text checks, and the support control's APIUtil call. A test should confirm that the project compiles and that each link opens a URL carrying the current SessionID. The same should hold when the session is empty after log-off.